The stage-select test for the area flow does not cover the helper detail screen, which players reach by long-pressing a helper card. It also checks the chosen area, stage, team, helper and items through values held inside the client rather than through what is sent to the server. The test should walk the first area's flow, open and then close the helper detail with the back key, and confirm the game-start request carries the right selections. This protects the long-press path and the server contract, which are what actually matter to players.

Today the test loads a stage list for the second area (13102101, 13102102), taps that area, and confirms that stage 2 cannot be tapped. It then opens stage 1, checks the StageList request and the stamina text "20 → 11", and plays through helper, item and play selection. At the end it asserts on `Work.decidedAreaID`, `Work.playStageID`, `Work.selectedTeamNo`, the helper fields and `Work.selectedItemIDs`. Those are client-side globals. They say nothing about what reaches the server, and the long-press on a helper card is never exercised.

I want to move this test to the first area, button_area_01, with stages 13101101–13101103, and confirm that stage 3 is locked while stage 1 opens. With that area the expected stamina text becomes "20 → 14", and the StageList request should contain `{"areaId":13101011}`. I'm matching the full JSON fragment rather than a bare number so the match can't accidentally hit some other field.

The scripted player has no long-press command, so I can't express a hold in `run.Run`. I considered adding such a command to the script player, but that is a wider change than this test needs. Instead I'll find `button_friend_0/button` directly with `GameObject.Find` and send `UICamera.Notify(card, "OnPress", true)`. I let 40 frames pass, dump, and then notify the release. NGUI probably triggers the long-press from an OnPress held long enough, so the wait has to cover that threshold. I should check the actual duration in the card component.

After the press I assert that the detail shows `text_name_helper "[FFFFFF]Tarou[-]"`. I also want to prove the detail dialog is modal, meaning no `button_friend_1/button` appears in the dump after the last "start FriendCharacterDetail". Slicing the log from `LastIndexOf` keeps the earlier friend-list dump from polluting that check. Then "key escape" should log "end FriendCharacterDetail", which confirms the back key dismisses it. After that the normal flow continues: tap friend 1, next, pick items 0 and 2, then play. I'm bumping the final wait to 400 frames because the extra dialog round-trip and game start may need more time.

Instead of the `Work` globals, I'll read `run.server.GetLastRequest("GameStart")`. I'll assert that it starts with areaId 13101011, stageId 13101101 and teamNo 1. I'll also check that it contains `"items":[1,3]` and a helper with friendCode 0 and mstCharaId 10020101. The friendCode of 0 is what the request carries for this helper in the fixture data, and I'll need to double-check it against the friend list reply. Note that the items array in the request omits the -1 slot that the old `selectedItemIDs` carried. The ItemBuy assertion stays as it is.

The stamina-shortage test further down still uses area 02, but its stage list should now have three stages (13102101–13102103) so it matches the three-stage shape used here. Its later assertions tap stage 02 and don't depend on a third stage. Nothing outside this test file needs to change.